The print settings form in the system management UI uses numbered local names that say nothing about what they hold. In the save handler, `result1` holds the return-ticket copy count and `result2` holds the outcome of saving the printer settings. In both logo-clearing handlers, `fileName1` holds the print logo path next to `fileName`, the display image path. Anyone reading or changing this code has to trace each variable back to learn what it is. The names should describe their contents, and the form's behaviour, messages and log output should stay exactly as they are.

The save handler checks the form fields one at a time, returns early on the first bad one, and writes each good value into `SysConfig.GetInstance().G_PrintSettingConfig` as it goes. Three integers are declared at the top, among them `result` and `result1`. `result1` receives the parsed value of `textReturnCpys`. If parsing fails, the user sees "小票打印份数必须是整数". If the value is zero or more, it goes into `PrintTickerReturnNum`. At the end, `PrinterSettingBLL.GetInstance().SavePrinterSetting` returns a `ResultModel<bool>` into `result2`. Its `IsSuccess` decides between a business log and an error log that uses `ErrorMessage`.

The problem is only naming. `result`, `result1` and `result2` read like three of the same kind of thing, but they are two parsed integers and one save outcome. The two logo handlers have the same issue. `fileName` is the on-screen preview (`TOPLOGOSHOW` / `BOTTOMLOGOSHOW`) and `fileName1` is the image actually printed (`TOPLOGO` / `BOTTOMLOGO`). The "1" says nothing about that difference.

I will rename `result1` to `returnCopies`, `result2` to `saveResult`, and `fileName1` to `printLogoFileName` in both handlers. I am leaving `result` and `fileName` alone. Renaming `result` would mean touching the other validation blocks that parse into it. Renaming `fileName` would change more logo code than this cleanup needs. A wider pass could also pull the duplicated header and footer logo deletion into one shared helper. I am not doing that here because it would change structure and make the rename harder to review. Using the same name `printLogoFileName` in both handlers keeps them in step if someone merges them later.

The edge cases are about keeping behaviour identical. Each rename is local to its method, so there is no risk of capturing a field or another local with the same name. Still, I need to confirm nothing else in those methods already declares `returnCopies`, `saveResult` or `printLogoFileName`. `int.TryParse` with `out returnCopies` behaves exactly as before. The `>= 0` check, which allows zero return copies, stays the same. The messages and log strings do not change. The existing behaviour stays as is: the display image is deleted before the print image is checked, and config values are set in memory before validation finishes. This change is not about those.

Nothing outside this file should need to change, since these are locals and not members. The designer file and the event wiring reference the handler names, not their locals. I will do the renames with the IDE's rename tool so every use in each method is updated, then check that the file builds.

There is no new logic to test. A quick manual check should confirm three things. A non-integer return-copies value still shows the integer message. A value of zero saves and shows up in the log as 退货单打印张数:0. Clearing each logo still deletes both files and still shows the "没有上传…LOGO" message when the print image is missing. If form tests exist, those cases are enough to show behaviour is unchanged.